The full-width-to-ASCII filtering in these text-input helpers is hard to read. Its loop variables, intAsciiCode0 and intAsciiCode, are misleading: the first holds the raw UTF-16 code of any character, not an ASCII code, and the second is a throwaway holding a shifted value. I want these two filters to read clearly, with a name that says what the value really is and without the extra temporary. This matches the naming cleanup going on across the tool code. Filtering behaviour must not change at all.

Both filters walk userStr character by character and copy each char into an int, intAsciiCode0. The first filter keeps codes 33 to 126 and the range 65281 to 65374. The second keeps the same ranges plus 12290, the full-width period. When a code is in the full-width range, each filter subtracts 65248 into a second variable, intAsciiCode, and appends that cast back to char. Any other kept code goes through a switch on intAsciiCode0. The name claims an ASCII value, but most of what it holds is not ASCII, and the trailing 0 only exists to tell it apart from the temporary.

I will rename intAsciiCode0 to charCode in both methods and use it everywhere the old name appears: the outer range test, the inner full-width test and the switch. The temporary goes away, and the append becomes (char)(c - 65248). Here c - 65248 is already an int, so the result is identical, and 65281 to 65374 still maps onto 33 to 126. The explicit (int)c cast is not needed for a char-to-int assignment. I am keeping the inline numeric bounds and not pulling them into named constants. Constants would be a wider change, and the comments above each if already explain the ranges.

The logic does not change, so the tests only need to pin down that it still works the same way. A full-width letter or digit becomes its ASCII form, and the second filter still lets the full-width period into the switch. The cases inside the switch should keep whatever they did before. The other tool and view files get the same treatment for their unclear names (saved, xElem1, ppp, maxFern, i), and none of those renames change behaviour either.